In the registry-reading helper, the object returned by Registry.GetValue sits in a variable named just `v`, right beside a string named `value`. This makes the null check and the trimming harder to follow. Give it a clear, descriptive name, and keep the behaviour unchanged.

The helper calls Registry.GetValue with the key, the value name and an empty-string default. It keeps the raw object in `v`. When `v` is null it logs that the key does not exist. It then turns `v`, or an empty string, into a string and trims surrounding quotes into `value`. With `v` and `value` side by side, a reader has to stop and work out which is the raw object and which is the cleaned string. I'll rename `v` to `rawValue` so the name says it is the untouched result. The alternative is renaming `value` too, but that would touch more of the later code for little gain.

This is a pure rename. The null check, the "Key does not exist" message, the quote trimming and the empty-string check all stay as they are. I only need to update the three uses in this block. No test should change. Existing tests for a missing key, a missing value and a quoted ImagePath should still pass unchanged.